The month calendar drops days in some months. When a month spans six weeks, such as August 2026, the control has room for only five week rows, so the last days (here 31 August) are never drawn and cannot be clicked. The month view should show every day of any month at its default size. While touching it: a click exactly on the line between two cells should pick one cell only, tiny font sizes should not break painting, and the control should release its drawing and tooltip resources, as the week and other views are also being made to do.

The grid in `jhKalendarMesic` is sized by `MaxCols` and `MaxRows`, both 7. The top rows go to headers, so what is left holds only five weeks. A month that starts late in the week, like August 2026 starting on a Saturday, needs a sixth week row. Its trailing days never get a rectangle, so they never enter `AktualniDny`. I am raising `MaxRows` to 8. Row heights are 100 / MaxRows scaled by `h`, so at a height of 174 each row drops from 24 to 21 px while the total stays at 168. I am updating the comments about row height and the font-size height limit to match.

Having two constants with the same value hid a bug in the grid-drawing loop. It indexes `Rects[j, i]` with `i` running over rows and `j` over columns. Elsewhere `Rects` is addressed as [row, col], so the swap was harmless only while both counts were 7. At 8 it would skip a row or run past the array bounds, so it must become `Rects[i, j]`. That loop also creates a Pen that is never disposed, and I am disposing it after the loop, as the other views now do. `Dispose` frees `components` but not the `ToolTip`, so I am disposing that too.

The liturgy font is built with `(float)(m_FontSize / 5)`. That divides integers before the cast, so any font size below 5 yields a 0 pt Font, which the Font constructor probably rejects. Casting first keeps the fraction. The smaller rows push font sizes down, which makes this edge case more likely.

`MouseDown` treats both the right and bottom edges as inside, so a point on a shared border matches two adjacent cells. Whichever one the Rects enumeration reaches first wins. Making those edges exclusive gives each pixel exactly one owner, matching the change in the week view and the other control.

The test should build the month view at its default size, select 15 August 2026, and render it to a bitmap. It should then check that `AktualniDny` holds 31 entries and includes 31 August. That pins both the sixth week row and the corrected row-by-column indexing.